On Mono under X11, a docked panel switched to full screen does not become a real window of the screen: its X window stays in Mono's hidden parking window. When full screen is switched off, the panel should go back to its pane. No window belonging to its full-screen children should be left behind there.

Today, entering full screen sets Parent to null and then TopLevel to true, and then sets the bounds from the screen. On Mono, losing the parent reparents the existing X window into the hidden parking window, and setting TopLevel does not move it out again. So the panel ends up sized but not actually on the screen. The fix is to call DestroyHandle and then CreateControl right after TopLevel becomes true, so the window is made anew as a top-level one under the root window. Leaving full screen has a related problem: setting Visible to false and TopLevel to false, then restoring the parent, lets Mono later remake the window for ShowInTaskbar, and that remake would probably keep the full-screen children's windows. Calling DestroyHandle before Parent is restored means the window is created fresh inside the pane.

A test should read the X parent of the panel's window while it is full screen and check that it equals XplatUIX11.RootWindow. After leaving full screen, it should check that Parent is the original pane again, and that the count of X windows in the panel's client area matches the children whose handles are created.